The constructor of this risk-control view model initialises many backing fields whose names are meaningless strings such as Qp46DdORU4L, g4b6DK4CxAK, iUj6Ds4SuV5 and gaX6DPFPpL5. Nobody reading the constructor can tell which field holds invoice visibility, the data entity, the declarations row collection, the selected bottom item or the enterprise record. That makes the initial state hard to review and hard to change without mistakes. The backing fields should carry names that say what they hold, matching the properties they sit behind. Initial values and runtime behaviour must stay exactly as they are.

The constructor sets a set of backing fields to starting values. Two invoice-related visibilities start Collapsed. A zzsfp data entity is created, along with an empty ObservableCollection of kp_tzd_glxx rows and three fresh kp_tzd_glxx selection holders. It also creates an EnterpriceRDXXEntity, a ghs object, and three more Visibility fields that start Collapsed. The names give no clue which is which. I can only work out the meaning from the properties that read them, and going by those, they are the invoice and invoice-hztx visibility, the data entity, the declarations collection, the two bottom double-select kp_tzd items plus the plain bottom double-select item, the rdxx record, the ghs data, and the bottom, modify-button and delete-button visibilities.

I am renaming these fields to the underscore-prefixed form of their property names, for example _InvoiceVisibility and _DeclarationsCollection. Every other assignment in the constructor keeps its exact value. I am not touching the other unclear names in this block, such as DOx6Dg7Q4Tr, YJe6D41PtZ5 and the dictionaries ISD6DW67apH and X5Z6DxkhUu7, for now. Their purpose needs a closer look before I pick names, and guessing wrong would be worse than leaving them as they are.

A rename only works if every reference moves with it. That means each property getter and setter that reads or writes these fields, and any method in the class that uses them directly. I still need to search the rest of the file and check whether any other file reaches these fields, for example through reflection or partial classes. Anything bound from XAML should go through the public properties, so bindings probably need no change, but that is worth checking. A test should open a fresh instance and pin down the starting state: every renamed visibility property is Collapsed, the declarations collection is non-null and empty, and the entity and selection properties are non-null. It should also confirm that property-change notifications still fire for those names.